The sea features (events, pirate ships, corsairs, Rowan and the dens) are now part of the mod, but the `it` console command has no way to reach them. There is also no hint of them in the `it` help output. Players and admins need to run the sea's commands from the same `it` entry point they use for dungeons and stock. The help text should point them to `it event help`.

The `it` dispatcher is a dictionary that maps the first word to a handler taking the full args and the caller. "dung" already hands `a.Skip(1)` to Dungeons.Module.Command, and the Usage list ends with a one-line pointer to `it dung help`. The sea module now starts from the plugin, and its Harmony patches are kept out of the global Patch loop, so it owns its setup. What it still lacks is console routing. SeaPart.Command reads its sub-command from args[1], so the slicing has to be chosen per verb. For "den" and "ship" I pass the args through unchanged, so args[1] is the verb itself. For "event" and "sea" I drop the leading word, so `it event x` reaches SeaPart.Command as `it x`.

I keep this as a thin forwarding layer, as with dungeons. Copying the sea's own sub-command handling into this table is what I want to avoid. I add one Usage line listing the sea areas rather than every verb. A test should check that `it event help`, `it sea help`, `it den ...` and `it ship ...` each reach SeaPart.Command with the expected args[1]. It should also check that the help output includes the new line.